If the ribbon XML mentions the same built-in control (same idMso) more than once with a visible or enabled attribute, building the plugin's menu fails and the user gets an empty menu. A repeated idMso should not break the menu. The last occurrence in document order should win.

In the idMso branch, the code records a built-in control's visible and enabled attributes into PluginRibbon.VisibleState and PluginRibbon.EnableState using Dictionary.Add. Add throws when the key is already present. As the existing comment says, the caller's catch then turns the whole load into an empty menu. So one duplicated idMso, which is easy to write when the same built-in control appears in several groups or tabs, takes down every entry. I'll switch both stores to the indexer assignment. A repeat then overwrites quietly, and the last value in document order is used. I'll rewrite the comment to say this.

I could check ContainsKey and keep the first value, but last-wins matches how the indexer behaves and keeps the code simpler. The else branch probably has the same Add pattern for custom ids, and that still needs a look. A test should load XML with a duplicated idMso carrying different visible and enabled values. It should check that the menu is built and that the later values are the ones stored.